The VAT registration assistant command, along with the other assistant commands, no longer fits the shared command base contract. That contract now treats the procedure list, the license list and the enabled flag on a result as method calls rather than properties, so these commands do not build. The file also carries using directives for the Dalnerix and Common namespaces that it no longer needs. The command should build again and behave exactly as before.

Today VatRegistrationCommand overrides ProcedureIds and Licenses as get-only properties. ProcedureIds returns VatRegisters. Licenses returns AccountingPackage and FinancialManagement. The command marks the result with assignments such as result.IsEnabled = isValid and later result.IsEnabled = true. The sibling commands I am touching, the bank account, customer document, calendar holiday and absence limit ones, all get the same reshaping, so the base class and result type probably now declare these members as methods. An override has to match that form, and wrapping the old properties around the new calls would not satisfy the override. I am turning both overrides into parameterless methods with the same bodies and comments, and the flag assignments into IsEnabled(...) calls with the same arguments. I am also dropping the Dalnerix and Common using directives. I still need to confirm that nothing in the file resolves through those namespaces.

The behaviour has to stay the same. An input that IsValid rejects leaves the result disabled and returns early. A successful run sets DocumentNumber and the scheme name and then enables the result. Other commands and result classes also need updating, including any SuccessArguments and FailureArguments overrides on formatted results. A test should check three things: the command reports only the VAT registers procedure and those two licenses, an invalid payload leaves the result disabled, and a valid one enables it with the document number filled in.